Ability definitions that are built without arguments, which is probably how the configuration and army files are loaded, do not get the same defaults as definitions built through their full constructors. Every field is left at the type default, including the last value that the full constructors take. So an ability loaded from configuration can behave differently from one built in code. Lock from the army data is an example: it should hold both units, weaken the target for its turns, then release them. Abilities loaded from files should behave exactly like ones built in code.

Each ability definition class here, from LightningAttackDefinition through TaintingPresenceDefinition, has an empty parameterless constructor. It has no body and no chaining, so an instance made that way starts with every backing value at zero or false. The same classes also have parameterized constructors, and those are the path that code-built definitions use. The gap between the two paths is the problem. Any assignment, normalisation or derived setup in the full constructor is skipped when a serializer creates the object and then fills in only the properties the file names. Every property the file leaves out stays at zero.

The pattern across all sixteen classes is consistent. The full constructors take one to four leading values plus a final value, and the sensible neutral default for that final value is 1, not 0. I don't want to pin its meaning without checking the interfaces. It is probably something like a level, count or scaling factor, where zero quietly disables or breaks the ability. The leading numeric values can stay at 0, and LightningAttackDefinition's boolean at false, because those match what an unconfigured instance has today.

I considered two alternatives: property initializers on each field, or a defaulting step in the loader. The chaining approach is smaller. It keeps one source of truth, the full constructor, and it means any logic that lives there also runs for deserialized objects. A loader-side fix would have to know about every definition type and would be easy to miss when a new ability is added. So the parameterless constructor of each class delegates to its own full constructor, passing zeros for the leading arguments and 1 for the last. The argument counts must match each class exactly: two for MasterOfPlains, HealingPresence, Devour, ThickSkin, MagicalAura and TaintingPresence, and five for both trees. Anything the file does supply still overwrites the chained defaults afterwards, because the serializer sets properties after construction.

One thing still needs a look. I need to confirm the parameter order in each full constructor, so that the 1 lands on the intended argument and not on something like damage. I also need to check whether any callers depend on the old all-zero parameterless state, for example tests that create definitions with no arguments and expect zero in that slot.

A test should go through the real army data, not hand-built definitions. It should take the Lock-capable unit, move it next to a target, and check that DamageMultiplier comes through as configured (1.5). After applying the lock, both locker and target should have zero movement, the target should not be relocatable, and a third unit's physical damage prediction against the target should rise. After three NextPlayer turns, both units should be back to 3 movement and the target should be relocatable again. That pins down that file-loaded Lock honours its duration and effects end to end.